The scheduler control misbehaves in several related ways. If the day view's visible start or end time gets a value that cannot be parsed, the view begins or ends at midnight instead of the intended 9:00 and 18:00 defaults. Clearing the stored appointments, or saving an empty set, leaves the old appointments in memory. Users can create one appointment more than the configured limit allows. Several appointments added in one batch can end up with the same id. Exception occurrences can lose their id. Loading and saving should match what the user actually sees.

I'll start with the visible-time setters. Each one sets a default DateTime for 9:00 or 18:00 and then calls DateTime.TryParse on the same variable. TryParse always writes its out parameter, and when parsing fails it writes DateTime.MinValue. So the default is always overwritten, and a bad string gives a TimeSpan of zero. The fix is to leave the variable unassigned, check the return value, and assign the 9:00 or 18:00 fallback only when parsing fails. The good-input path stays the same.

Next is AppointmentsSource, which goes stale. The load path replaces AppointmentsSource only in the branch that has XML to parse. When the value is empty, the previous list stays and is passed to scheduler.FillStorageData, so appointments the user deleted come back. The serialise path has the same flaw: when sourceCollection is null or empty it returns "" without touching AppointmentsSource. In both places I'll reset to a new, empty SchedulerBindingList<SchedulerEventItem>. I prefer that over leaving the source null, because FillStorageData and later code probably expect a collection, and a null source would only move the failure somewhere else.

In the exceptions loop, exepetionId starts as null and is set only when x.Id is null and a stored id exists. When the exception already carries its own Id, the variable stays null, so the id used after this point is lost. The natural default is x.Id, with the stored id used only as the fallback. I'll still check what the code after that point does with the value.

The limit check in the insert handler compares the count with Count > AppointmentsLimit. If that count does not yet include the new appointment, a user can add one more appointment once the limit is reached, so the comparison should be >=. The error message takes AppointmentsLimit as its parameter and does not change. I need to make sure the "count" really excludes the pending appointment. If it included it, >= would block one appointment too early.

For ids, the inserted-handler loop calls GetAppointmentMaxId for every base-without-id or exception appointment. If that helper reads storage or event items that do not yet reflect ids assigned earlier in the same loop, every appointment in the batch gets the same number. Calling it once before the loop and giving each appointment the current value, then incrementing, yields distinct ids. The storage id and the event-item id must stay equal, so the increment comes only after both are set. This relies on GetAppointmentMaxId returning a value that is free to use, probably max plus one; I'll confirm that. A test should check several things. A batch insert gives distinct ids. An unparseable time falls back to 9:00 and 18:00. An empty load or save empties the source. An exception keeps its own id. The limit blocks creation at exactly AppointmentsLimit. The serialisation tests should also check that saving fewer appointments over an existing file leaves only the remaining ids, which matches the stale-data concern.